In the camera and click-and-teach sample, the virtual camera is connected before its world field size is configured. The emulator therefore never receives a usable calibration, and click & teach does not work. The sample should give the emulated camera a valid calibration so click & teach functions as demonstrated.

The sample sets ScanHead and CameraID and then calls camera.Connect() right away. Only after that does it set DownscaleFactor, FieldWidthWorld = 36000 and FieldHeightWorld = 24000. From the situation, the emulator probably takes the world field size at connect time as its calibration. Connecting this early means it calibrates against unset values, and click & teach, which needs that calibration, cannot map clicks to world positions.

The simplest fix is to reorder: call Connect() after the world width and height are set, and before the pixel sizes and CenterOffsetWorld. I add a short comment so nobody moves the call back. I still need to check whether the pixel sizes or the offset also count at connect time. If they do, Connect() belongs after them too. A test should confirm that after setup the camera reports a calibration and that a click at a known pixel maps to the expected world coordinate.